The per-frame update in TextMoveSound copies each position vector into a second temporary before setting one axis, and the indentation mixes tabs and spaces. This makes a simple scroll-and-bob routine harder to read. Tidy it up without changing the motion.

Update moves the object left by speed each frame and resets x to start_xpos once x drops below wrapped. It then sets y to a cosine of x. Each of these three position writes uses the same pattern. It reads transform.position into a Vector3, copies that into a second Vector3, changes one component on the copy, assigns the copy back, and writes it to the transform. The second copy does nothing, since a Vector3 local is already a value copy. Dropping it and setting x or y straight on the first local gives identical behaviour. I also switch the space-indented lines to tabs so they match the rest of the method.

I'm leaving the frame-rate-dependent step and the every-frame reset case alone. The existing comments describe those, and changing them is a behaviour change, not a cleanup. A test only needs to confirm that, for a given start position, speed, wrapped and start_xpos, one Update call yields the same x and y as before.